The data access methods for portal pension funds open a SQL connection and close it only at the end of the normal path. When a stored procedure call fails after the connection is open, for example because of a SqlException or the insert's key cast failing, the connection is never closed. It then stays out of the pool until garbage collection, and repeated failures can exhaust the pool for the whole application. Every one of these methods should release its connection on every exit path, whether it succeeds or throws. Return values and error handling should stay as they are today.

Each method here follows the same pattern. It gets the connection string from clsConnection, creates a SqlConnection and a SqlCommand, sets up the stored procedure and its parameters, opens the connection, and then calls Load into the caller's DataTable, ExecuteNonQuery, or ExecuteScalar. The result sets blnValue or the output key, and the last statement inside the try is pConnection.Close(). The catch blocks handle SqlException. None of these methods has a finally, so any throw between Open and Close skips the Close.

That is the cause of the leak. A failing procedure, a timeout, or a constraint violation all throw out of the Execute call with the connection still open. In the insert method there is a second path: the comment says the unboxing cast of the ExecuteScalar result throws on a decimal, on DBNull, or when no row comes back. That is an InvalidCastException or NullReferenceException, not a SqlException, and it also leaves the connection open. A leaked pooled connection is reclaimed only when the finalizer runs, so under steady failures the pool can run dry.

I am choosing to wrap each SqlConnection in a using block rather than move Close into a finally. A finally would need the connection declared outside the try and a null check in case construction failed. A using block gives the same guarantee with less code and keeps the variable scoped to where it is used. I am keeping the explicit pConnection.Close() inside the block. It is redundant with Dispose, but calling Dispose on an already closed connection is harmless, and it keeps the body close to what readers know. I am not changing the SqlCommand lifetime, the readers, the return logic, or the catch blocks in this pass. In particular, DataTable.Load still appends to whatever rows the caller's table already holds, and ExecuteNonQuery returning -1 still yields true, as the existing comments describe.

I need to apply the same wrapping to all eight methods: select one, select all, delete one, delete all, insert, update, select by foreign key, and delete by foreign key. The variables the methods return, blnValue, intResult, and rlngWPKRowJustInserted, are assigned inside the block but declared outside it, so they remain visible afterward. Probably other methods in this file, or sibling data classes, use the same open and close pattern and still need a look. Nothing outside this file should need to change, because the signatures stay the same.

There are some edge cases. If GetConnectionString returns false, the code still goes on and builds a connection. That behaviour is unchanged, and if Open then throws, there is nothing open to leak. If the SqlConnection constructor itself throws, for instance on a malformed string, the using block never gets a reference to dispose, which is fine. The scoping also changes slightly: pConnection and pCommand are no longer visible after the block, so I should confirm that no later code in these methods refers to them.

A useful test forces a failure after Open and repeats it more times than the pool allows. One way is a connection string with a small Max Pool Size, calling the insert path with a procedure that returns no row, or pointing a method at a failing procedure. The calls should keep failing with their own exceptions rather than eventually timing out while waiting for a pooled connection. A second check should confirm that successful calls still return the same booleans, row counts, and inserted key as before.